The save/load and daily-reward code in the God class is hard to read and easy to misuse. The helper that turns saved text back into a bool is named as if it did the opposite, and a doc comment has to warn readers about it. Several locals have vague or misleading names (x, _loadSTring next to _loadString, post_url, hs_post), some assignments are redundant, and a temporary variable does nothing. I want this section cleaned up so names say what things are and dead statements are gone. Saved data must load exactly as before, and the daily-reward logic must behave exactly as before.

Right now the loader calls BoolToString on every saved flag: temple unlocks, per-level unlocked and llama flags, llama colours and balloons. The method actually takes a string and returns a bool, true only for the exact text "True", written as a ternary that returns true or false. Its summary starts with "Despite the name", which shows that the name is known to be wrong. The fix is to rename it StringToBool, simplify the body to a plain equality check, and drop the apology from the summary. It is private and static, so every call site should be in this class. I still need to search the project to confirm nothing else refers to it, though a private member shouldn't be reachable from outside.

The load routine also declares a second local, _loadSTring, for the "LastDaily" value. It differs from the existing _loadString only in letter case, which invites mistakes. The value from the earlier "Balloons" read is no longer needed at that point, so I can reuse _loadString. The later split on ' ' has to read from it as well. After that, the date and time parsing below it sees the same string as before.

In SetScreenResolution, x holds a pixel count compared against 2073600, so I'll call it pixels. The comparison stays strictly greater-than, meaning a 1920x1080 screen still keeps full resolution.

In the save coroutine, _saveString is set to string.Empty and then overwritten on the very next line, both inside the worlds loop and before the stats line. Those empty assignments do nothing, so I'll remove them. The initial declaration with string.Empty stays. I have to be careful here: inside the loop the first real statement is a plain assignment, not an append, so each world still starts fresh. Removing the reset doesn't let data from one world carry into the next.

GetServerTime uses post_url and hs_post, names that suggest a POST, but the request is a GET with a query string. I'll rename them timeUrl and timeRequest. The error branch and the int.Parse of the body stay the same. NewDailyReward copies currentDateTime into newT only to subtract from it. DateTime is a value type, so subtracting from currentDateTime directly gives the same TimeSpan. The surrounding code that returns 0 when no time was received isn't touched.

Two other approaches suggest themselves: switching bool.Parse in for the helper, or fixing the culture-sensitive time parsing noted in the comments. I'm not doing either. bool.Parse accepts "true" case-insensitively and throws on bad input, which changes how malformed saves behave. The time handling is a separate concern. This pass has to be behaviour-neutral, so existing PlayerPrefs saves stay compatible.

A test should pin down a few things. A save string produced by the save coroutine, fed back through Load, should give the same unlocked, llama and balloon flags. StringToBool should return true only for "True", and false for "true", "False" and an empty string. NewDailyReward should return the same seconds difference for a known currentDateTime and input when gotTime is set.